The color parameter table view models no longer build against the current `Data.TransactionUnit` constructor. This affects the left and right binding setters for direction, knitting element and type. Their setters pass the resource flag and the undo group under parameter names the constructor does not accept, so the whole component fails to compile.

The setters need to compile again. Each edit must still be recorded as a `ColorParameter_Changed` transaction in the row's undo group, so related edits to one table row keep undoing together. The sibling color parameter view models have the same problem and need the same fix.

Each of the six setters here (`LeftBindingDirection`, `LeftBindingKnittingElement`, `LeftBindingType` and the three right-hand counterparts) opens a `Data.TransactionUnit` with a `using var` declaration. Each one passes `Data.TransactionId.ColorParameter_Changed`, the named argument `transactionIsAffectingResources: true`, and the named argument `undoGroupId` taken from `this.InternParentViewModel.TableColorParameterViewModel.UndoGroupId`. It then writes the value into `ParameterData`. Because the unit lives until the end of the enclosing block, the write happens inside the transaction.

The compile failure comes from the named arguments. The constructor probably takes the group as `groupId` and has no parameter called `transactionIsAffectingResources`, so both names fail to bind. I still need to confirm the exact signature.

I keep named arguments rather than switching to positional ones. Elsewhere, `KnitInParameterViewModel` passes a bare `true` in second position. That suggests the constructor's second slot is a bool, but its meaning is probably not "affects resources"; in `KnitOutParameterViewModel` that slot is treated as a comment prompt. Passing `true` positionally would silently switch on a behaviour these setters never asked for. Naming only `groupId` lets that bool take its default while the group id lands in the right parameter.

The resource flag has no counterpart to map to, so I drop it. I leave an inline comment at each call so the intent stays visible at the call site. This is a real behavioural question, not just a rename. If something downstream relied on these transactions being marked as resource-affecting, such as refreshing resources after a binding change, that now has to happen some other way. Someone needs to check whether the current `TransactionUnit` derives this on its own.

The same adjustment is needed in the sibling view models. The one with `Kind`, `Open`, `OpenRowOffset` and `RowKind` gets the identical edit. `KnitOutParameterViewModel` drops its comment-prompt flag the same way and names `groupId`. `KnitInParameterViewModel` has a separate problem: it refers to `TransactionIds` where the type is `TransactionId`, and it needs the `Phx.Components.Data` namespace imported. Other parameter view models should be searched for the old argument names.

A test should pin down several things:
- Setting each of the six binding properties records exactly one undo step.
- That step carries `ColorParameter_Changed` and the row's `UndoGroupId`.
- Two edits on the same row, for example left direction then right type, are undone together.
- An edit on a different row stays separate.
- The written value is present in `ParameterData` after the setter returns, and undo restores the previous value.

It is also worth checking that no comment prompt appears when these setters run. That is what would happen if a bool ended up in the wrong slot.